The EServerType enum carries a long tail of alias members for SQL Server and PostgreSQL (PG, Postgres, PostgreSql, Npgsql, SQLServer, MsSql and so on), and the code picks among them at random. Server checks should use one canonical name per server type, so comparisons read the same everywhere and the aliases can be dropped.

In this file, two switches on the server type handle PostgreSQL through `EServerType.PG`. One calls `spSetObjectParameterMOMP` with plain `tt_` staging tables. The other calls `otq.LoadObjectData` with `tt_Object`. Both sit next to `EServerType.MSSQL` cases. `PG` is only an alias equal to `PGSQL`, so behaviour is correct today. The problem is the number of synonyms. Once the alias block goes from the enum, and only `NativeMSSql` stays after `MAX`, these case labels stop compiling. I switch them to `PGSQL`, which matches the `MSSQL` spelling beside them.

I could keep a few popular aliases marked obsolete. But that still leaves two spellings of the same value, and the goal is a single spelling. Every use of `PostgreSQL`, `Postgres`, `Postgre`, `pgsql`, `Npgsql`, `SQLServer`, `MsSql` and the rest across the project has to move to `PGSQL` or `MSSQL`. The build finds any I miss. The removal also drops `FireBird`, so any code that still refers to it needs a look. A test that compares `PGSQL` with an alias becomes trivial. It is probably better to replace it with checks that the `tt_` versus `#tt_` staging-table choice still follows the server type.